When the mobile suit image fails to load during the rebuild animation, the loading overlay stays on screen and the flow never finishes, so the player is stuck. A failed load should clear the overlay and let the rebuild sequence continue as if the animation had ended.

Right now the animation setup stores `CallbackAnimationEnded` and `MSData`, shows the HaroNowLoading overlay through `LoadingManager`, and starts `LoadMSTexture`. The comment says the overlay is dismissed only inside the success callback. The request's `FailRequestEvent` handler only logs "Error " plus the reason. So on a failed request the overlay never goes away. Nothing signals the caller either, which probably leaves whatever waits on `CallbackAnimationEnded` hanging.

My fix is to have the failure handler dismiss the overlay and then invoke `CallbackAnimationEnded` when it is non-null. This mirrors how the success path eventually ends and lets the caller carry on without the animation. I won't retry or show an error dialog here, because that would need UI decisions beyond this controller. I'll update the comment so it no longer claims a failed load leaves the overlay up. I still need to check that the callback being called without the texture is harmless to callers. I also need to check that dismissing the overlay on this path can't happen twice. A test should simulate a failed request and assert that the overlay is dismissed and that the end callback fires once.